On the options screen, the B1/B3 pair of buttons does nothing. Tapping either one does not change the setting, and neither button shows which choice is active. The other option pairs, such as Onas/Offas, already dim the unselected button and switch the setting on tap. B1 and B3 should work the same way: a tap selects that option and clears the other one, and the chosen button is highlighted. The options test should also check this behaviour.

At the moment B1 declares a static `na` that defaults to true, and its Update method is empty. It never reads touches and never changes its texture colour. B3 holds the paired flag `nb`. I plan to model B1 on the Offas/Onas pattern. Each frame, Update sets the blue channel of the GUITexture to 0 when `na` is set and to 0.5 otherwise. When the B1 object's texture is enabled, a touch that ends inside the button's hit area sets `na` to true and `B3.nb` to false. I keep the pair as two static flags that are cleared by hand rather than merging them into one value, because the rest of the options code already works that way. B3 probably needs the mirror behaviour, and that still needs a look.

In the options test I reset `B1.na` to true and `B3.nb` to false. Then I add buttons for B1 and B3, tap B3 and then B1 within the same frame, and check that the result is `na` true and `nb` false, with blue values of 0 and 0.5 on the two buttons. This fixes two things. The tap handled last wins, and the colour follows the flag, in the same way the existing Offas/Onas assertions already do.